The auto-logon account dialog duplicates the target server login dialog almost control for control. It has the same checkbox, user name and password fields, OK and Cancel buttons, and enable/disable logic, all kept as a separate form. Every fix or layout tweak has to be made twice, and the two dialogs drift apart. The auto-logon dialog should look and behave like the target server login dialog. It keeps its own texts, trims the user name, still requires a user name when closing, and also greys out its labels when the login is unused.

TargetServerLoginForm takes a MigrationTask, stores it, and in InitChildControls reads UseRemoteLogin, RemoteUserName and RemotePassword straight from the task. Its controls and UpdateUI are private, and UserName is not virtual. AutoLogonLoginForm copies all of this. It has its own controls, its own InitEventHandlers, Translate and Dispose, and it fills itself from task.AutoLogonLogin. I want AutoLogonLoginForm to derive from TargetServerLoginForm instead. The base form is tied to the remote-login fields of the task, so that can't happen yet.

I'll decouple the base from the task. It gets a protected constructor taking useLogin, userName and password, kept in readonly fields that InitChildControls uses. The public MigrationTask constructor chains to it with the remote-login values. I'm choosing this over a virtual "read values from task" hook because InitChildControls runs from the constructor via Initialize, so a subclass override would run before its own state exists. Passing plain values avoids that problem.

The subclass needs a few things opened up. checkUseLogin and the label and text controls become protected, UpdateUI becomes protected virtual so the labels can also be disabled, and UserName becomes virtual so the auto-logon form can return it trimmed. buttonOK and buttonCancel can stay private. A null AutoLogonLogin has to map to an unchecked box with empty strings. The derived form's own texts and its OnClosing check that demands a user name still need a look to be sure they still work through the base class. A test should pin down that the remote-login values still reach the target server dialog, that a null or non-null auto-logon login fills the fields correctly, and that UserName comes back trimmed only in the auto-logon form.